When a stud in a stepped wall is reconnected to its plates and crosses both a raised bottom plate and a lower top plate, only one of the two trims takes effect. Stud 40 stands on the floor plate but crosses the step plate at 1.075 and a lower top plate at height 2. Its bottom should be raised to 1.075 and its top lowered to 2. Both ends should be trimmed, because a stud left at its old length at one end clashes with the plates and gives wrong framing.

In the stud-to-plate reconnection, the bottom trim and the top trim both act on the same studLcLine. That line is read once, before the bottom trim runs. The comment says so directly: the top trim does not see a line already shortened at the bottom. So after the bottom plate raises the stud's start point, the top trim is handed the original floor-to-top line and writes it back to the beam. That probably undoes the bottom trim, or leaves the ends inconsistent. The fix is to re-read the beam's location line with studBeam.GetLocationCurveLine() right before calling Trim for the top plate, and to update the comment to match.

I could instead thread the result of the bottom Trim through as a return value. Re-reading from the beam keeps the existing signature and always reflects what is actually stored on the element. The intersection search, GetLowerIntersectedTopPlate with studLcLineOnFramePlane, still uses the projected line it had before. That should be fine, because it only picks which plate is hit, and the bottom trim does not change the stud's X position. It is still worth checking that it does not depend on the stud's start point.

For the test, I am adding member 33 to the stepped-wall fixture: a plate from x 5 to 10 with its line at 2, registered as a top plate segment U. Stud 40 at x 7 then crosses both B and U. The test reconnects and asserts a bottom of 1.075 and an end Z of 2. Together these pin down that neither trim overwrites the other. The existing test without U should keep passing, with the bottom at 1.075 and the top at 2.85.